Once a glow stick has settled and peers have pinned it in place, picking it up and throwing it again sends nothing to them. Other players keep seeing the stick where it first landed. Thrown-again sticks should sync their motion and final resting spot like new ones.

Right now a stick sits in the Outbox only from spawn until it settles. Each tick, the Outbox loop adds dt to _netStill while velocity is below 0.02 and resets it otherwise. When stillness passes 0.35 s, or when more than 8 s have gone by since bornAt, the loop sends a final Settle and removes the stick. Release only clears grabbed and sets angularDrag. The hurl path sets the velocity and assumes the stick is still queued, but a settled stick is not queued. Its new motion never goes out, and peers keep it pinned.

I'll re-queue the stick on release rather than in the hurl code, so that plain drops are covered too. Release resets bornAt and _netStill so that neither the 8 s cap nor leftover stillness settles it at once. It adds the stick only when Net.Ready is set and the stick isn't already in the Outbox, so a stick still in flight never gets a second entry. The Outbox comment and the hurl comment both need updating. The test waits 7 s after the first settle, then grabs with E and hurls with Mouse0. It should see move traffic on code 2 and exactly one new Settle on code 3.